The front panel's current and elapsed timecode displays are assigned timecode objects directly, and that relies on an implicit conversion to string. That conversion is going away, or becoming explicit, for the timecode type elsewhere. The panel should keep showing the same timecode text.

Right now the update routine builds a timecode object `tc` and an elapsed timecode `etc`. It sets `HighRateMode` on each when a high rate is in effect. Then it assigns them straight to `CurrentTimecode` and `ElapsedTimecode`. Those properties probably take strings, so the assignment compiles only through an implicit conversion operator on the timecode type. If that operator is made explicit, these two assignments stop compiling. The cause is that this file depends on a hidden conversion.

The smallest fix is an explicit `(string)` cast at both assignments, which keeps the same formatting path and picks up the `HighRateMode` setting. Calling `ToString()` instead would not necessarily go through the same formatting, so I keep the cast. Other places that rely on the implicit conversion also need a look. A test should check that the displayed strings, including in high-rate mode, are unchanged.